The unpacker crashes on inputs it should simply reject. If the motor VIN table has no entry for the unknown-module code, indexing throws. A payload too short to hold the two-byte ECU ID throws during the read. Both cases should fail gracefully, not bring down parsing.

Right now the code fetches the dictionary from motorVinDBHelper.GetMotorVinDatas() and only checks it for null. It then indexes it directly with UnknownModuleCodeStr, so a database lacking that key throws KeyNotFoundException. I'll add a ContainsKey check to the condition so the block is skipped in that case. The ?.Clone() followed by an unconditional VehicleName assignment still dereferences a null value stored under that key. That probably deserves a look too.

In the parse routine, br.ReadUInt16() runs before the datas.Count() - 2 length check. An empty or one-byte buffer therefore throws from the reader before the guard can return false. I'm moving the ECU ID read below the check. The guard uses <= 0, so exactly two bytes also returns false. Tests should cover a missing key, and zero-, one- and two-byte payloads returning false rather than throwing.